The form manager's two grids are held in fields named gridForms, viewForms, gridItems and viewItems. This naming probably differs from the grdCtrl/grdView prefixes used for grid controls and views elsewhere in the project. The UI tests reach these grids by private field name, and they are moving to the prefixed names (grdViewForms, grdViewItems, grdCtrlItems). With today's names those lookups fail, so the form manager tests cannot run. The form should use the prefixed names so its grids are named like the project's others and the tests can find them. Its behaviour must stay exactly as it is.

XtraFrmFormManager builds everything in code. InitializeComponent creates one GridControl with its GridView for the assignable forms, and a second pair for the assigned menu items. The items grid gets a RepositoryItemLookUpEdit (repGroup) as the editor of its group column. OnLoad fills the forms grid from the types that carry an assignable FormInfo attribute. It fills the items grid from DbContext.Menu.GetAssignedMenuItems. btnAdd_Click and btnRemove_Click read the focused row of one view, change _items and refresh the items grid. The save handler reloads _items and rebinds the items grid after a successful save. None of this logic needs to change.

The problem is only the field names. The tests get at the grids through Behind.Get with a field name as a string, and they now ask for grdViewForms, grdViewItems and grdCtrlItems. The form still declares viewForms, viewItems and gridItems. Reflection fails at run time rather than at compile time, so the build stays green while the form manager tests break. The grdCtrl/grdView prefixes probably match how grids are named in the project's other forms, so this is also a consistency fix.

I could change the tests back to the old names instead. But the tests are being written against the prefixed convention, and leaving one form on a different scheme means every future test has to remember the exception. Another option is to set each control's Name and look it up that way. That would add a second identifier that could drift from the field, and Behind.Get works on fields anyway. So I rename the four fields: gridForms to grdCtrlForms, viewForms to grdViewForms, gridItems to grdCtrlItems and viewItems to grdViewItems. grdCtrlForms is not used by the tests yet, but renaming it keeps the pair consistent.

The rename has to reach every use in this file:
- the DataSource assignments in OnLoad and in the save handler
- the GetFocusedRow calls in the add and remove handlers
- the RefreshDataSource calls
- the MainView wiring, the column setup and the repository item registration in InitializeComponent
- the Controls.AddRange list

repGroup, txtMenuGroupName and the buttons keep their names, and so do the handlers btnAdd_Click, btnRemove_Click, btnNewGroup_Click and btnSave_Click. The form's Name stays "XtraFrmFormManager". Layout, column captions, editability flags and ClientSize stay as they are.

The main risk is another place that names these fields as strings, which the compiler won't catch. Before I finish, I still need to search the whole solution for "viewForms", "viewItems", "gridItems" and "gridForms". That covers the tests, any helper that walks controls by name, and any saved layout keyed on the view. The grids get no Name property here, so no layout file should depend on the old field names. I'll still confirm that with the search rather than assume it.

For the test, the form manager case should open the manager from the main form. It should fetch grdViewForms, grdViewItems and grdCtrlItems by those exact names and find them non-null. It should also check that the forms view lists an assignable form such as "Salary Head". That pins both the new names and the unchanged loading. The test also looks for a DataGridView among the controls under grdCtrlItems so it can edit cells. That only works if the items grid is the control behind the field it asks for, so the test also guards against the rename pointing at the wrong control.